In the LINQ to SQL data layer, tw_HealthConditionJoinHealthInfo can already navigate to its health info record. It cannot navigate to the health condition it points to, even though it stores a HealthConditionID. Callers have to look the condition up by hand. The condition's collection of join rows also does not stay in step when a join row is linked to a condition. The same gap exists on other join and child entities in the model, such as tag joins and the payment type records. What is wanted is a foreign-key navigation to tw_HealthCondition that behaves like the existing tw_HealthInfo one. It should load lazily, keep both sides in sync, and keep the ID consistent with the entity.

The class holds an EntityRef<tw_HealthInfo> and exposes a tw_HealthInfo property that keeps _HealthInfoID in step with the assigned entity. For the condition side it has only the HealthConditionID column. That setter changes the value freely, and nothing ties it to a tw_HealthCondition object. So there is no association for the context to lazy-load, and assigning a condition cannot update that condition's tw_HealthConditionJoinHealthInfos collection.

I am adding the condition association by copying the tw_HealthInfo pattern that is already in this class. I could instead load the condition by ID in calling code, but then both ends would be left unsynchronized. I add an EntityRef<tw_HealthCondition> field and initialize it in the constructor. The association attribute ties ThisKey HealthConditionID to OtherKey HealthConditionID with IsForeignKey=true. The property setter detaches the row from the previous condition's collection and attaches it to the new one. It copies value.HealthConditionID into the backing field, or resets it to default Guid when the value is null. It also raises the changing and changed notifications. The HealthConditionID setter now throws ForeignKeyReferenceAlreadyHasValueException when the reference is already loaded or assigned, so the ID and the entity cannot drift apart.

This depends on tw_HealthCondition exposing a tw_HealthConditionJoinHealthInfos collection. That class probably needs a matching EntitySet with attach and detach handlers, so it still needs a look. The same work applies to tw_TagJoin/tw_Tag and to the payment type classes with tw_Payment. A test should check several things. Assigning a condition sets HealthConditionID and adds the row to that condition's collection. Reassigning removes the row from the old collection. Setting null resets the ID. Changing HealthConditionID after a condition is assigned throws.